Library cleanup no longer compiles because the media library's delete options now come from a different package under new names. Cleanup should still purge the stale entries it collects completely from the library, so they don't linger as leftover records.

Right now the cleanup command builds a collection. When that collection is non-empty, it creates a PLProgress sized to collection.Count and reports through CleanupLibraryProgressDelegate. It then calls persistentMediaLibraryModel.Delete with DeleteOption.DeleteLocalFile. DeleteOption now resolves from Solbenex.PersistentMediaLibrary, so this file needs that using, and the old member name has to be mapped to one of the new ones.

Two candidates appear elsewhere, and CompletelyFromLibrary is a third. MarkAsDeletedOnly would probably only flag entries and leave records behind, which defeats the point of cleanup. RemoveFromDiskAndLibrary would send files to disk deletion, which a cleanup pass should not do. CompletelyFromLibrary matches the intent best, so I'll use it. The empty-collection guard and the progress wiring stay as they are.

Other call sites need the same mapping, and the exact semantics of each new option in the library still need a look. A test should check three things. Cleanup passes the full-removal option. Nothing is deleted when the collection is empty. The progress total equals the collection count.